The refile job's volume mapper (the `-Refile_VolumeMapperUse` option of the `RefileTc_2012_01` EXTRACT action, driven by `Refile_VolumeMapper.csv`) has no test coverage. If it breaks, objects could be refiled under the wrong user or into the wrong volume, or unmapped volumes could be handled like mapped ones. Nothing would catch it. We want a test that runs EXTRACT on a small object list spread over a mapped and an unmapped volume. It should confirm that each volume gets its own object list and run command, and that the user and keep-volume settings in the generated commands are correct.

The existing tests in this class build a `RefileJob`, write input files into its root, run the controller with command-line arguments, and then inspect the files it produces. The volume mapper path has no such test. In that mode, EXTRACT probably splits `Job_ObjectsListAllDetails.txt` by its Volume column, writes a `RfInput_ObjectsList.txt` and a `RfRun.cmd` per volume, and adds one line per volume to the start command. I still need to check the exact folder naming and log text against the implementation. The test's expectations come from what that code writes, including the unusual `JopTemp_RfVol_` prefix, whose spelling is unclear to me but which the test has to match.

I'll add a single fact rather than several. The interesting behaviour is the contrast between a mapped and an unmapped volume in the same run. The input has two objects on `vol_old1` and one on `vol_keep`, with the Volume field in the last column after a run of empty fields. The mapper file maps only `vol_old1` to `vol_new1`, with user `rfuser` and password `*..*`. According to the mapper's convention, that password should resolve to the user name, so the run command should carry `-u=rfuser -p=rfuser` and `-keep_volume=no`. The start command should log `Volume Mapper Volume:[vol_old1] KeepVol:[no] TcUser:[rfuser]`. The unmapped volume should keep its volume and fall back to the job's `-u infodba`, which shows up as `KeepVol:[yes] TcUser:[infodba]`.

One edge case is that I don't want to hard-code the folder name for the unmapped volume. So I'll search the job root recursively for every `RfInput_ObjectsList.txt` and pick the one that doesn't contain 4711. The test then asserts that `@DB/4713/A` lands there, which confirms it wasn't merged into the mapped list. This needs `System.Linq`, which means adding that using directive. The mapped list must contain exactly the two `vol_old1` objects in input order, and the exit code must be 0.

Nothing outside this test should need to change. I'll pass the temp directories and the start command path explicitly using `#JobRoot_DP#`, and the executable as a bare name, so that everything stays inside the disposable job root and no real refile program is called.